The networking-migration tests repeat the same run-and-wait steps in every test: build a one-machine array, create a ReconfigureVmNetworking helper, hook its completion event, start the mass reconfiguration, wait up to ten seconds and read back the error text. One test even resets the event and rewires a fresh helper midway to run a second move. The duplication hides what each test is actually checking and makes new cases tedious to add. The tests should read as "move this machine from this network to that one and expect these errors", with unchanged behaviour.

Both tests in this class currently spell out the whole mechanics of driving ReconfigureVmNetworking. They wrap the machine in a VirtualMachineArray, construct the helper, make a ManualResetEvent, subscribe to OnMassReconfigureCompleted to capture the StringBuilder of errors and signal, call MassReconfigureVmNetworking with false and the two networks, then assert the event fires within 10000 ms before reading errors.ToString(). The first test does this twice: after checking the move to network-14, it calls done.Reset(), builds another helper, re-subscribes, and runs source-to-source to show that an adapter already off the source network is left alone.

None of that detail is what the tests are about; the assertions that matter are the error text and the resulting backing. So I want a private static helper in the test class that takes the machine, source and destination, performs the run, asserts that it ended, and returns the error string. Each call builds its own array, helper instance and event, which also removes the fragile Reset-and-rewire step in the first test: every move starts from a clean state rather than reusing a signalled event. I prefer returning the string over asserting emptiness inside the helper, because the second, source-to-source move in the first test deliberately doesn't check errors today, and a future test may want to check non-empty error text.

Edge cases to keep intact: the timeout assertion must still fire inside the helper with the same message, so a hung reconfiguration fails loudly rather than causing a null dereference on errors. Since the assert comes before errors.ToString(), a timeout fails on the assertion, not on a NullReferenceException. The helper is static and touches no instance fields, so it doesn't depend on _client; the tests still look up the machine and networks through _client.Service.ManagedObjects themselves, including the typed lookup for the distributed portgroup in the second test.

Nothing outside this file needs to change; ReconfigureVmNetworking is used exactly as before, with the same arguments. The using directives for ManualResetEvent and StringBuilder remain needed, now inside the helper. I'll add a short summary comment to the helper saying it moves the adapters as the migration does and returns the reported errors.

What the tests pin down stays the same: moving vm-21 from network-13 to network-14 reports no errors and leaves the backing on network-14 with device name "Storage Network"; a second run from network-13 to itself leaves it on network-14; and moving to dvportgroup-16 reports no errors and produces a distributed port backing whose port the second test goes on to inspect. I'm only restructuring, so the assertions are unchanged in meaning.